The invoice model supports a PrepaidPayment collection whose element type is PaymentType. That type is unwanted in this UBL 2.1 model. Drop prepaid payment support, and the element types that only it uses, so the model carries no dead schema surface.

Today the invoice class exposes a PrepaidPayment array of PaymentType, serialized as a cac element. PaymentType holds ID, PaidAmount, PaidDate and InstructionID. Three of those element types are declared only for it: InstructionIDType on IdentifierType, PaidAmountType on AmountType1, and PaidDateType on DateType. IDType is shared, so it stays. Once I drop the PrepaidPayment property and PaymentType, the other three become orphans, so I remove them from the basic-components declarations in the same pass rather than leave unused types behind.

Before deleting, I need to search the project for any other reference to PaidAmountType, PaidDateType, InstructionIDType or PaymentType, for example in mapping code or tests that populate PrepaidPayment. Those would break the build and would need updating too. A test should serialize an invoice and confirm it no longer emits a PrepaidPayment element. It should also confirm that PaymentMeans, PaymentTerms and AllowanceCharge still come out in the same order. Deserializing an input that contains PrepaidPayment should silently ignore it under XmlSerializer's default handling, and that is probably worth checking.